When the credit securities query behind this view model's Refresh fails, the exception escapes an async void method. The view should instead keep its current list, clear its busy state and let the user try refreshing again, rather than getting stuck or crashing.

Refresh is async void. It sets IsQuerying to true and awaits CATSCreditEnsloSecuQtyAdapter.Query. If that await throws, nothing catches it. The list swap under the lock is skipped, and so is the code after it that clears IsQuerying and requeries the command. So the refresh command's CanExecute probably stays false for good. Also, an exception leaving an async void method has no caller to observe it, and it can take down the app. Because Query throws before Clear runs, CreditEnsloSecuQtys is still intact at that point.

I am wrapping the query and the list update in a try with an empty catch, and leaving the IsQuerying reset after it so the reset always runs. A try/finally alone would not work: the exception would still escape the async void method. Changing the method to return Task would still skip the IsQuerying reset when Query throws. HasData is not set on failure. I am also updating the doc comment. A test should make Query throw, then check three things: the list and HasData are unchanged, IsQuerying is false, and the refresh command can execute again.